Remove the `Cyq` alias for `TextLookup` from the global using list. Its name gives no hint of what it refers to, so call sites are hard to read and search. Every use across the codebase, including the bot tint names and descriptions in the shop bot popup, should call `TextLookup` by its real name.

In the shop bot popup, the tint item's name and description come from `Cyq.Localize`. The key is built from "A" plus the garage bot index padded to three digits, followed by "Tint1Name" or "Tint1Desc". `Cyq` is only a global using alias for `TextLookup`, one of several in the alias file, so the localization lookup itself is fine. The problem is the opaque name. Once I drop the `Cyq` alias, any remaining reference stops compiling, so this popup has to switch to `TextLookup.Localize`. Behaviour stays identical because it is the same type and method.

I could keep the alias and rename callers one by one, but removing it forces every use to be found at compile time. The other `Cyq` callers also need updating: the shop tagline, the `BuildLookup` call in the game mode manager, the scanner notification and the MOBA construction notification. I leave the other aliases alone for now. A build with no `Cyq` references, plus a check that the tint name and description still resolve, is enough.